The OneRoster import code uses local variable names that hide what the variables hold. The multi-choice setting that lists which user types to import from OneRoster is held in a variable called `otherValues`. The converter that resolves location for student and staff rows is called `converter2`, which suggests a first converter that does not exist. This makes the import path harder to read and review. The names should say what each variable is for, so maintainers can follow the import flow quickly. Import behaviour must not change at all.

In the method that decides whether a user category is imported, the code reads the global configuration record's TypesToImport_OneRoster multi-choice field into `otherValues`. It then checks whether that field contains the exact string "Students" for a student, or "Staff" for Teacher_Staff or Administrator, and sets `doImport` when it does. Later, in both the student branch and the staff branch, a fresh `OneRosterDataConverter` named `converter2` runs `ConvertAll` on `dtRecords` before `_importRule.Import`. The student branch passes `schoolLocation` and the staff branch passes null. Neither name says what the variable holds. `otherValues` reads as "values of some other thing" when it is the list of types to import. `converter2` implies a numbered sequence when only one converter exists in each scope.

I'll rename them to `typesToImport` and `rowConverter`. I'm doing a rename, not a larger restructure. I could fold the two converter setups into a shared helper, since they are nearly identical apart from the category default, the location argument and the target group. That would change control flow in a method that already logs and counts per branch, so it is beyond the aim of improving readability with no change in behaviour. The two `rowConverter` declarations sit in separate blocks, so reusing the name causes no conflict. The string matches on "Students" and "Staff", the null check on the setting, and the null location for staff all stay exactly as they are.

Related files get the same kind of cleanup. In the data converter, `ud`, `df`, `s` and `f` become names that describe the converter, the category default, the external ID value and the location full name. In the user matcher, `theid` and `mh` become `userID` and `macroHelper`. Where the importer is created, `importers` becomes `importer`. Each rename has to cover every use in its scope, including the log message concatenations, so the log text itself is unchanged.

No new test is needed for behaviour. A successful build confirms that no reference was missed. The existing import tests, if any cover student and staff filtering by TypesToImport_OneRoster, should still pass.